The resource-usage report goes wrong in two ways. The "navn" column of the result table is typed as a number, but it holds a name, so text values fail or get mangled. Filtering by area also misbehaves when only one end of the range is given, because "%" is then compared as a literal bound. A one-sided range should filter only on the end that is supplied.

The DataTable "ressursbruk" declares "navn" with typeof(double). Every other descriptive column next to it (status_k, arsak_k, perskode) is a string, and "navn" means name, so the double type is probably just a mistake. Putting a name into that column would throw or convert badly. Changing the type to string is the whole fix there. I should still check whether anything downstream reads "navn" as a number.

For the area range, the code builds s_utssqlgroup whenever either s_omr_fra or s_omr_til is not "%". It always emits both a >= and a <= comparison on u.k + i_omrlevel. If only the lower bound is set, the upper comparison becomes <= '%'. As a string comparison this excludes most real codes, so the report comes back nearly empty. The fix is to emit each comparison only when its own bound is not "%", keeping the SqlText quoting as it is. The stray double semicolon goes away too. A test should cover four cases: only a from value (only >= is applied), only a to value (only <=), both values (both are applied), and both "%" (no clause at all).